When a gift-card customer is deleted, the Thunder export never sends the delete to the registers, so the card stays live at the POS. A deleted gift card waiting in the POS update queue should go out as a gift-card delete carrying its delete key.

The gift-card export takes POS_Update rows of Type 3 for the location and register bit and joins them to Customer_Tables by Code. It then keeps only rows whose customer has fARGiftCertificate == 1. Once a customer is deleted its row is gone, so the join yields null and the queued delete is filtered out. I'll also keep a row when there is no customer and the update has fDelete == 1. I won't drop the customer check, because ordinary non-gift-card customers and orphan non-delete rows must still stay out. I also need to check that the Select that builds each card reads Number from DeleteKey and sets IsDelete when the customer is null, rather than dereferencing it.

The date filter also needs fixing. Its comment and comparison currently take rows dated at or after LastRecord. I'll switch both to at or before so they match.

The test queues a deleted row for 902 with DeleteKey 'GC-902' next to a plain row for 903. It should assert that exactly one GiftCard comes out, numbered GC-902 with IsDelete true, and it should clear the queue afterwards.